The product-upgrade queue still reads the current time through the generic MonoBehaviour singleton wrapper around TimeProvider. The clock is being reworked, so that route no longer fits. The queue's start stamp and completion checks should read the game clock through TimeProvider's own accessor, and their timing should stay the same.

Today the model reads SingletonBehaviour<TimeProvider>.Instance.GetTime() in two places. The first is when an item is queued, and only if GetItemNum() is zero, so adding more items does not push back items already running. The second is the completion check, which adds item durations from the started time up to the index and compares the sum with now. TimeProvider is probably moving away from being a scene singleton. It seems to get its own static Instance, and RebootManager reads a separate authorizedProvider. Keeping the generic wrapper would tie this model to the old shape.

I only swap the accessor to TimeProvider.Instance.GetTime(). The empty-queue restart rule and the accumulating loop stay as they are. The same swap is needed in the rare-drop emitter and in the shipping boost screen. A test should drive a controllable clock through TimeProvider.Instance. It should check that queuing onto a non-empty queue keeps the original start time, and that an index counts as complete once the summed durations have passed.